Several GUI scripts adjust a single field of a guiTexture struct property, such as the bar's pixelInset width or a button's alpha, through throwaway temporaries with confusing names like nullPixelInsetWidth and temp2. Rewrite these updates so they read as a plain copy, modify and assign, with the behaviour unchanged.

Right now GuiBarGui computes the SmoothDamp result into a float named temp. It then copies guiTexture.pixelInset into a Rect named nullPixelInsetWidth, sets that copy's width, and writes the Rect back. Because pixelInset is a struct property, some copy-modify-assign step is needed: setting .width on the property directly would not compile in C#. What is not needed is the separate float or the misleading name. I take one local Rect called pixelInset and feed its width into SmoothDamp. It is the same value as guiTexture.pixelInset.width, since nothing sits between the read and the SmoothDamp call. Then I write the Rect back. pVelocity still goes by ref, so the velocity persists between frames as the comment says.

The same pattern shows up in UpgradeButton's alpha handling. There I set gtColor.a to 0 directly and use += or -= with Time.deltaTime*fadingSpeed. I also reuse the name gtColor rather than gtColor2. Other scripts probably follow the same pattern and need a look too. A test should check that the bar width still converges smoothly on targetPixel, that the button alpha still ping-pongs between its limits, and that nothing else about the output changes.